The home page browser registers its JavaScript bridge objects for whatever address it opens, even though other places only expose these objects to sites the URL rules allow. Home pages outside the allowed sign site should not get the bound objects. This keeps the rule the same on every path.

Right now, right after `WebBrowserFactory.CreateChromiumWebBrowser_Home(strUrl)`, the code registers objects on `homeCwb.JavascriptObjectRepository`. It does this before any page loads, and only guards against a second registration through `HasBoundObjects`. The comment there says outright that this path skips the URL rules, so any home address gets the bridge. I plan to add `SysCom.CheckUrlVailed(FMBaseDllBLL.GetSignSite(), strUrl)` to the same condition, next to the `HasBoundObjects` guard, and reword the comment to match. Registration has to happen at creation, before the first load. Checking the address later, at navigation time, would come too late for this block, so the check goes here against the address the browser is created with.

If the check fails, the whole block is skipped: `PrintChromiumState` and the `ClientMainFrm` work that depends on it do not run. I still need to check whether another path binds objects when this browser later navigates to an allowed page. If none does, that page would have no bridge. A test should cover three cases: an allowed home address binds objects, a disallowed one binds none, and creating twice never registers twice.